The egg lists in ActorManager spell out System.Collections.Generic.List in full with explicit constructors, unlike the neighbouring actor fields. That makes the class noisy and inconsistent. Bring these declarations in line with the file's existing style without changing behaviour.

ActorManager keeps three egg collections, _eggs, _eggsToAdd and _eggsToRemove. They mirror the actor fields, _actorsToAdd and _actorsToRemove, which already use the short List<Actor> form with target-typed new(). The egg fields instead write out System.Collections.Generic.List<Egg> on both sides. The short form already compiles for the actor lists, so the generic collections namespace is probably already imported. That means the full name buys nothing. I plan to switch the egg fields to List<Egg> with new(). They stay private readonly and are still built empty when the object is created, so behaviour does not change.

This is tidy-up only, in the same spirit as dropping UnityEngine.Sprite for Sprite in BiomeAsset. The one thing to check is that no other type named List or Egg in scope makes the short name ambiguous. A clean compile settles that, so no new test is needed. Existing tests that add and remove eggs should pass unchanged.